Find on the WMP Entry form doesn't work. The search dialog opens, but it doesn't know which table to search, and whatever row is picked is never shown on the form. Users need Find to bring up the chosen WMP record, and Cancel should leave the form as it was.

The Activated handler calls SetToolBarStatus(Me, tlbState, "") with an empty table name. That gives the shared search dialog nothing telling it which table to search. The search routine shows FrmSearchGeneral, closes it, and then only switches the toolbar to StateView. The current record never moves. I'll pass TableName when the form activates, so the dialog searches this form's table. After the dialog closes, I'll read its selected row. If that row is Nothing, the user cancelled, and I'll exit early so CurRow, the displayed fields and the toolbar stay untouched. Otherwise I'll locate the row with DT.Rows.IndexOf, set CurRow, and call FillRecords. This probably assumes the dialog's rows come from the same table object as DT, which still needs a check.

The user management form's search has the same gap, so it needs the same handling. The saved-and-read-back test should seed a second WMP row, then use Find to search dorvomex_id for AF0101001. It should assert that exactly one row matches and that the form shows that record's values, not just whichever row Navigate lands on.